Country records are keyed by plain running numbers (Germany is "2", Austria "1"), although every country already carries its ISO 3166 numeric code in Nr (Germany has Nr 276). Keys like these are easy to confuse and only make sense inside one database. Countries should be keyed by that ISO numeric code, so a company's or address's IdCountry reads the same everywhere. The tests for company master data and the country dialog still expect the old Germany key and must expect 276 instead.

Two tests here hard-code the old country key. The company test sets pcmbIdCountry to "2", expects tblCompanies to hold "Huber Installationen GmbH|Passau|2", and asks GetVATSettingFromCountry("2") for "10". The country test selects "2" in lstItems, edits VAT1/VAT2 to 19/7, and reads back "276|DE|19|7" from tblCountries WHERE ID = '2'. That row's Nr is already 276 and its Shortcut DE, so once the key becomes the ISO numeric code, Germany's ID is 276. The fresh test database probably seeds countries under these new IDs, since other tests are moving Austria from "1" to "40" at the same time. Against that data, looking up ID '2' finds no row, and setting SelectedValue to "2" selects nothing.

I change every place that means Germany to "276": the combo value, the expected CONCAT_WS string, the VAT lookup, the list selection and the WHERE clause. I leave the expected "276|DE|19|7" as it is, because Nr and Shortcut don't change. Now ID and Nr match, and that match is what the test should confirm. I don't look the ID up by Nr or Shortcut at runtime. A fixed literal keeps the test strict: if the seed falls back to running numbers, the test fails instead of following along.

Other things to check: any remaining "1"/"2" country literals in other tests and seed SQL. In the country test, the row I edit should still be the one with Nr 276. In the company test, GetVATSettingFromCountry("276") should return "10", and the combo's data source has to offer "276" as a value, or the stored IdCountry will be empty. The error text "Bitte einen Firmennamen eingeben !" stays as it is.